A skill's cooldown countdown is currently published on the skill model's race-cooldown notifier, `CurrRaceCDTime`, even though that notifier is meant for a race's cooldown and no skill has one. Anything that wants a skill's own remaining cooldown and total, such as the skill cooldown listener or the UI, has to listen to the race channel. Skill cooldown should be reported on its own channel, separate from race cooldown.

Right now the skill model's cooldown start path sets `cdTime`, `m_CD` and `IsCanUse`, and then calls `CurrRaceCDTime.Notify(cdTime, m_TotalCD)`. `Update` does the same on each tick that gets past its early return: it clamps `cdTime` at zero with `Mathf.Max`, then notifies the same race notifier. So a skill's countdown and a race's countdown share one channel. A race listener would get skill ticks, and a skill listener is really listening to the race field. I'll add a separate `CDNotifier`, `CurrCDTime`, next to `CurrRaceCDTime` and send both notify calls there. I'm keeping `CurrRaceCDTime` where it is, since other code may still read it for races. Renaming it in place would blur the two meanings again.

The subscriber that adds its callback in its constructor and removes it in `Dispose` has to move to `CurrCDTime` for both calls. Otherwise the remove would miss, and the listener would leak on the old notifier. The existing test that collects `left` values has to subscribe to the new notifier too. It should pin down the values from `StartCD(3f)` followed by `Update(1f)`, which are 3 and then 2, short of the clamp at zero. It should also check that `CurrRaceCDTime` no longer fires for a skill.